In the Lawicel CAN support, every driver operation is called ao and the overloads are told apart only by their parameters. Opening, closing, sending, receiving and the receive callback read the same at each call site. This makes the provider hard to follow and easy to get wrong. Each operation should carry a name that says what it does.

Right now the provider calls this.driver.ao(base.mConfig) to open, this.driver.ao() to close in stop, this.driver.ao(canID, data) to send and this.driver.ao(out frame) to receive. Inside LawicelDriver the private receive callback is also ao(ref NativeFrame), and it is what the ReceiveHandler is built from. Nothing is wrong with how these behave. The trouble is that the reader has to work out from the argument types which call opens the channel and which closes it. The constructor comment even has to say that "the overloads named ao" test and reset the handle.

I'm renaming the methods to open, close, send, receive and onReceive and leaving their bodies alone. I'm not adding wrapper methods, because that would leave the unclear names in place. Every caller needs updating, and that includes places I could miss: the provider, the driver's constructor where the ReceiveHandler is created, Dispose, open itself (it closes first), and the handle comment. Any other callers elsewhere in the project still need a search. There is no subtle risk here. A missed zero-argument ao() call would no longer compile, which is what I want. The code should build cleanly, and the existing open, send and receive tests should behave exactly as before.